The partial files of the device settings form, frm_device_mangement, are told apart only by numeric suffixes (.2, .3, .4, .5). These say nothing about what each part holds, and the comments that explain how the partials fit together cite them by those numbers. The parts should get names that say what they contain, and every comment that refers to them should use those names, so readers can find the right file.

The summary of this partial explains where each control's names live: generic designer names in frm_device_mangement.cs, readable designer fields in .3, and other names in .2 and .4. It also says the .4 names are joined by the DeviceManagementModel property they are saved to, which .3 fills. A later comment credits the captions set only by InitializeLanguage to .2. None of these numbers tells a reader what the file is for. The partials are getting descriptive names: .Language for the InitializeLanguage part, .PrepareAndValidate for the readable fields, .SaveAndDeviceChecks for the saving part, and .VcrInfo for the former .5. So every numeric reference here has to follow, or the comments will point at files that no longer exist.

I am changing comment text only. No field, forwarder or label declaration changes, so behaviour stays the same. I am not keeping the numbers and adding a table that maps them to names, because that leaves the reader a lookup for every reference. The designer partial's summary also cites .2, .3, .4 and .5, and says where Dispose lives, so it needs the same update. To check the work, I will confirm the project still builds and search for any bare numeric partial reference left in the form's comments.